Converting contract amounts to words for the passage and agency values currently depends on an external number-to-words converter. We want the Transfer contract screen to get amounts in words from the project's own validation helpers, so that the external dependency can go away.

Right now the Transfer screen parses txtValorPassag and txtValorAgencia through Validacoes.StringDouble into doubles. It then hands each one, as a decimal, to ValorPorExtenso.Converter.toExtenso to build valorextenso and valorextenso1. Those strings go into the contract next to dataextenso, which already comes from Validacoes.dataExtenso. The Interface screens are dropping their using ValorPorExtenso and switching to Validacoes.toExtenso. So this file has to switch too, or the external reference stays and the library can't be removed. I'm calling Validacoes.toExtenso with the same decimal argument, which keeps the parsing untouched.

There are a few other things to look at. Any remaining using or project reference to ValorPorExtenso probably still needs checking. The output wording has to match what the old converter produced, including reais and centavos and large amounts. A test should pin down amounts in words for whole values, values with cents, zero, and values in the thousands.